On pages whose Tag starts with neither FBL050 nor FBL020, the exchange-rate check still acts on a stale stringStatus left over from earlier processing. It can then write a rate or show an error on a page that never called the service. Those pages should be left untouched.

Right now only pages tagged FBL050 or FBL020 call the service, which sets stringStatus, decimalEXRATE and decimalRefernece2. On any other page both numeric outs stay 0. The status check that follows still reads whatever stringStatus already holds, probably a value from an earlier row or page. So a non-matching page can take the success branch, update the row and mark DML_INDICATOR as "U", or it can take the else branch and call ShowErrorMessage with an unrelated stringResult. The existing comment even says this outright.

My fix is to reset stringStatus to null before the Tag tests and turn the bare else into else if (stringStatus != null). A null status then skips both branches. I still need to check that the success condition cannot match null, so it probably compares against a specific value. I prefer this to adding a third Tag test around the whole block because it keeps the two existing service calls unchanged. The comment gets updated to match. A test should run a page with an unrelated Tag after an FBL050 page that failed and check that no error appears and the row is not modified.